The application builds every data path with Windows backslashes: the experiments folder under the user data directory, export targets, and the licence file location. It also splits tree-view node paths on a backslash to find the lab name. When run on a Unix-like system, these paths point at files and folders that do not exist, so exporting a lab, resolving the selected lab or file, and reading the licence file all fail. The data and experiments handling should work on Linux/Mono as it does on Windows, without requiring users to move or rename anything.

Right now every path in this form is a string concatenation with hard-coded backslashes. Examples are strUserDataDir plus "\\experiments\\" plus the selected node's FullPath in ExportLab_Click, getSelectedLabNameFullPath and getSelectedFileNameFullPath, and @"\license.enc" in ReadFromRegistry. On Unix a backslash is an ordinary filename character, not a separator. So these calls ask for one oddly named file next to the data directory instead of a nested path. The tree-view logic has the same cause in a different form. getSelectedLabName and getSelectedLabNameFullPath find the lab by taking FullPath up to the first "\\". That only works if the tree's separator is a backslash.

I'm switching to a literal forward slash everywhere rather than rewriting to Path.Combine or Path.DirectorySeparatorChar. The reason is that the tree's FullPath is appended directly onto the experiments directory and used as a relative file path. If the tree and the filesystem use the same character, that concatenation stays valid on both platforms, and Windows file APIs accept "/" as well. Using DirectorySeparatorChar for the filesystem part would need a translation step wherever FullPath is spliced in. It would also leave the IndexOf splits tied to whatever the tree emits. One literal keeps it uniform.

This only holds if ICTreeView actually produces "/" in FullPath, so I still need to check that its PathSeparator is set to "/" wherever the tree is built. The same swap has to reach every other form that builds experiment paths or splits FullPath. That includes the R-Sort and R-Tree file lists, the "{multiple- n}.dat" renaming that uses LastIndexOf on the separator, the MainForm startup that creates data and data/experiments, and the context-menu check that treats a node with no separator as an experiment. Otherwise some paths will be built one way and parsed another.

Edge cases: a top-level node has no separator. getSelectedLabName and getSelectedLabNameFullPath already handle that case by returning the node path or Text. Some Substring(0, IndexOf(...)) callers elsewhere still need a look for that case. A test should pin down a few things. getSelectedLabName returns the first segment for a nested node and the whole name for a top-level one. The full-path helpers resolve to an existing file under experiments. Exporting a lab copies into target/labname on a Unix filesystem.